The test helpers repeat the same code in several places. LevelTests keeps its own private helper that captures the log lines an action prints, which duplicates how Play.Run captures command output. The scene builders each build panels and audio clips their own way. Each of these should exist once and be shared, so that test capture behaves the same everywhere and the scene setup stays consistent.

Today LevelTests has a private Log(Action) helper. It notes Host.Lines.Count, runs the action, and joins the lines printed after that point. Play.Run does the same thing with a foreach over Player.Run in place of an arbitrary action. The Shows helper uses the local Log, then adds Play.Run output when there is a delay. So the two halves of one log come from two copies of the same capture logic. I want a single public Play.Log(Action) and Run written in terms of it. Then LevelTests drops its copy and calls Play.Log. A shared capture behaves the same for commands and for direct calls, so counting with Count stays reliable.

On the scene side, LevelScene and EditorScene each build a panel from Ui plus Txt and make clips with new AudioClip. Both should use Build.Panel and Build.Clip. The test worth pinning is the existing Shows check: the panel activates, the text matches the message, and the sound line appears in the captured log.